When an attach push message triggers card reader initialization, the parameters are prepared and then thrown away. The device page never receives them, so the reader is never initialized. The prepared parameters should go to the device page for the reader's asset, so the device can finish initializing it.

Right now InitializeCardReader wraps the event and message id in a CardEventPushMessage and calls PrepareCardReaderInitializationParameters. It ignores the dictionary that comes back. Nothing gets transmitted, so the device page has nothing to initialize its reader with. The flow stops there, and the completion path through HandleInitializedCardReader and the actioner's ProcessCompletedCardReaderInitializationEvent probably never fires. My fix is to pass the returned parameters to _cardReaderInitializationTransmitter.TransmitCardReaderInitialization, addressed by cardReaderEvent.AssetId, because the device page is keyed by asset. I'll also add a doc comment saying that the device page does the initialization.

I still need to check that the transmitter is injected into this class and registered in the container, and that the prepare callback always returns a non-null dictionary. The actioner's SetCardReaderSessionVariablesAsync reads "accessoryContextId" and "serverContextId" straight from its parameters dictionary, so those keys probably need to be present. A host test should post an attach, check that the device page receives the initialization for the right asset, and then check that completion removes the message from the push cache.